Shop item cells in the scrolling list get reused. A locked item's dimmed prices and its locked or expired overlay carry over into whatever item the cell shows next. Unlocked, in-session items then look greyed out or blocked. Each cell should show only the state of the item currently bound to it.

The bind method sets isChecked, then branches. If the item is not in session it takes the expired path. If it is not unlocked, it turns on `locked`, sets the unlock level text, and sets alpha to 0.3 on the UIWidgets under `viewPeco`. The elided part probably does the same for `viewCoin`. Nothing ever turns those overlays off or restores alpha, and the existing comment even says the dimming "is not reset on rebind". A recycled cell therefore keeps the last item's look. I could add else branches that undo each effect, but that misses whatever one branch sets and another doesn't. Resetting everything up front makes each branch only apply its own state.

So at the top I deactivate `locked` and `expired` and set alpha to 1 on every UIWidget under both `viewPeco` and `viewCoin`. I pass includeInactive true so hidden children get reset too. The comment needs updating to match. A test should bind a locked item, then an unlocked in-session one to the same cell, and check that no overlay is shown and all alphas are 1. It should also check that an expired item never shows the locked overlay.